When a user closes a project window with unsaved edits and answers "Yes" to the save prompt, the window closes and the project is removed even if the save fails, for example because the file path is too long. The user loses their unsaved work without a second chance. A failed save should keep the window open, just as choosing Cancel does, so the user can fix the problem and try again.

In the closing handler, the Yes branch calls Save() and then unconditionally sets e.Cancel to false, iResult to 0 and calls ProjectEntityManager.RemoveProject. Save() reports its own failures and returns normally. That is true of the early abort when the path exceeds MAX_FILE_NAME_COUNT, and of the other failure paths. So the caller cannot tell success from failure. One trace of success is that m_projectEntity.IsEdit gets cleared on the success path. I could check IsEdit after Save(), but it means "no unsaved edits" rather than "the last save worked". Changing Save() to return bool would touch every caller, and I'd have to check each of those. Instead I'll add a private field, m_saveSucceeded. Save() resets it to false at its very start, before any early return, and sets it to true right beside the IsEdit clear.

In the handler, if the flag is false after Save(), I mirror the Cancel branch: e.Cancel = true, iResult = -1, DialogResult = Cancel, then break out of the switch. That skips the project removal. I should check that these are exactly the values the Cancel case uses, so callers that read iResult behave the same. A test should force a failed save, such as an over-length path, choose Yes, and confirm the form stays open with the project still registered. A successful save should still close it.